When a computer is scanned, a bad SNMP setting (for example an SnmpV3Authentication or SnmpV3Privacy value that is not a valid option), or any failure while the SNMP provider is being created, currently escapes the scan method. The error never reaches the "Error scanning …" log entry, and the scan's cleanup never runs, so one misconfiguration can break scanning without a clear trace. Any failure during provider setup should be handled like other scan failures: logged against the asset, with normal cleanup. Error messages should still read cleanly, with one space between the message and the exception text.

Right now the scan method builds the SNMP provider before the try block. It chooses SnmpV1V2Provider when SnmpV3User is empty and SnmpV3Provider otherwise, and the V3 branch calls Enum.Parse on two configuration strings. If either string is misspelled, or if a provider constructor throws, the exception is raised before the try begins. The catch that logs "Error scanning {AssetUnique}:" never sees it, and neither does the finally. The UpdateScan call to Scanning also never happens. So the failure is both unlogged and unfinished.

The simplest fix the code points to is to declare the provider as null ahead of the try and build it inside the try, right after the progress update. I considered wrapping only the construction in its own try/catch. That would duplicate the logging and the cleanup path, whereas moving it into the existing block reuses both. The edge case is that provider can now be null when the finally runs. Whatever the finally does with it, probably disposal or closing, needs a look to make sure it tolerates null. The timeout and user reads stay outside the try; a failure there would still escape, but I am leaving that alone here.

Separately, Logger.Error is changing to join the message and the exception with a space instead of plain concatenation. Callers that end their message with ": " would then log a double space. So I trim that trailing space here and at the other callers, such as the job scheduler and the unhandled-exception handler. A test should set an invalid SnmpV3Authentication value and check that the scan logs "Error scanning" for the asset instead of throwing. Provider tests should also assert Valid before calling Get.